The collection-point dialog lets users give the first point, the depot, containers and frequencies, even though routes only start and end there and the computation never collects from it. Such containers are misleading. They show up in the point's data and are touched when a container type is edited. The depot should carry no containers. When the first point is created or edited, the container controls should be unavailable and the depot should be saved with an empty container list. The depot note in the dialog should tell the user that containers are not collected there.

Right now the SbernyBod dialog treats every point the same way. The constructor receives a prvniMisto flag, but its only use is to make the lDepo label visible. The flag is never stored. When a new point is saved with OK, the code builds a Kontejner for each entry in typyKontejneru with the matching frequence value. When an existing point is edited, the old dictionary is rebuilt and each kept container gets its new frequency. The depot goes through both paths unchanged, so the user can attach containers that the route computation then ignores.

I'll store prvniMisto in a field so the OK handler can read it. In the constructor, when the point is the depot, I'll disable cbTypKontejneru, cbFrekvence, btnPridejKontejner, btnOdeberKontejner and lvKontejnery. The user then cannot build up a list at all. Disabling the controls is clearer than hiding them, and the lDepo label explains why they are off. I'll reword that label so it says containers are not collected at the depot. The class summary comment also needs to say the depot gets no containers, because it currently says the dialog only titles it.

Disabling the controls is not enough, because the save path must not depend on the state of the UI. For a new depot I'll skip the loop, so the SberneMisto is created with an empty dictionary. For an edited depot I'll skip the rebuild and leave misto.Kontejner alone. Only the owner is updated. The other choice would be to clear the depot's containers on edit. I prefer not to, since editing only the owner of an existing depot should not silently drop data. Leaving the dictionary alone is the least surprising behaviour, and new depots start empty anyway.

Elsewhere, UpravKontejnery in the point manager loops over all points, the depot included, when a container type changes. The depot's containers are never collected, so rewriting them has no purpose. I'll start that loop at index 1 so the depot is passed over. Its own check for an empty container count stays in place. One edge case: a depot saved earlier with containers keeps them through an edit in this dialog. After a type change those containers are no longer updated, but they are not collected either.

The UI tests have to follow. The helpers that add the first point with container arguments should add it without any. Assertions that expected one container on the depot should expect none, both right after creation and after a restart. In the type-edit test, the depot's container string becomes empty, while the second point still shows its updated types. The test named for reaching every point including the depot should get a name without the depot part.

The tests should pin down a few things. A depot created through the dialog has an empty Kontejner both before and after a restart. A container type edit changes vehicle types and ordinary points, and the depot stays empty. Ordinary points still get their containers with the chosen frequencies, including a point holding two types. The tests class also runs against the shared program environment, so it probably belongs in the same test collection as the other window tests, to keep them from running in parallel.